The engine-backed job tests cover accounts, item details, offline commands and analytics, but nothing exercises the item stream view model that drives every list screen. I want coverage for two behaviours users rely on. First, typing a filter on the top-level list should narrow it case-insensitively to matching names. Second, opening a folder should list its children sorted by name. An item that arrives while the list is open should appear in its sorted position, not tacked onto the end. Without such tests, regressions in filtering, ordering or live updates go unnoticed until someone sees them on a device.

The test class already plays the host for several view models. It implements IAppContext, IAccountListHandler, IAccountHandler, IItemDetailHandler, IAnalyticsHandler and INetworkStatusProvider, each with minimal stub members, so real view models can run against a fresh engine. StreamViewModel needs a stream handler, and that handler hands out an item handler. Neither interface is implemented here yet, so the class can't construct a stream view model. I'll add IStreamHandler and IItemHandler to the class and give them inert members. GetItemHandler returns this. GetNoItemsInfo and the show callbacks are trivial. FilterOut always returns false, so the host hides nothing and any narrowing comes from the view model's own filter.

For the top-level test I'll create "Docs/", "Report.txt" and "notes.txt" through the existing AddItems helper. Then I'll build a StreamViewModel on the account's default item stream with no parent and the trailing flag set to true. Its exact meaning is unclear to me, but it's what top-level use passes. I attach through ActionCommand with "Attach" and wait until all three entries are present, folder included. Setting Filter to "REP" should leave exactly "Report.txt". The upper-case query against a mixed-case name is what shows the match is case-insensitive. "notes.txt" and "Docs" both have to drop out.

The folder test is about ordering. I'll add "d.txt" before "b.txt" under Docs, so insertion order disagrees with name order. I'll wait for two items and also for Loading to turn false, because the order I assert has to be the settled one, not a partial load. The expected order is b then d. Next I add "c.txt" and announce it to the engine as a live arrival, then wait for three items and assert b, c, d. That pins insertion in place. A view model that appends live items, or re-sorts only on reload, would fail here.

This depends on the engine test helper being able to create a remote child and announce it to observers. AddRemoteItem takes the account id, parent id, name, folder flag, size, dates, authors and a URL. The announcement step is probably new or reworked support code, and it needs a look. If StreamViewModel currently appends live additions, its insertion logic has to change too.

Everything runs through Until polling, since attachment and loading are asynchronous. The assertions are on DisplayName, so they check what the user sees rather than internal ids.